Three entry points in AppOverseer (creating an app from a database header id, from an XML definition string, and the dev creation path) each carry their own copy of the same code. That code runs the app creation on a separate thread, waits for it, keeps ThreadCount up to date and rethrows any error from that thread on the calling thread. The copies have already drifted apart, since only the dev path disposes its creator. I want this behaviour in one place so the three paths stay consistent and later fixes only happen once. Callers should see no change in results or exceptions.

Each of the three methods builds a `string[] res` and a captured `threadError`. It starts a `Thread` whose body calls into `appCreator`, increments `ThreadCount`, starts and joins the thread, and decrements `ThreadCount`. It then rethrows any captured error through `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack trace is kept. Only the delegate body differs: `AppCreationWrapper(oApp)`, `AppCreationWrapper(SchemaParser.DeserializeString(definition))` and `DevCreateApp(xml, nameSystem)`. The dev path alone also calls `appCreator.Dispose()` after the join.

I'll pull this into one private static method that takes a `Func<string[]>`, runs it on its own thread with the same bookkeeping and rethrow, and returns the result. Each caller then becomes a single `return` with a lambda. I'm not making the helper generic, because all three callers return `string[]`. I'm also not switching to `Task.Run` or the thread pool. The code deliberately uses a dedicated `Thread`, probably for stack size or thread-state reasons, and that choice should stay.

Dispose is the one part that needs care. Putting it inside the shared helper would wrongly dispose the creator for the other two paths. So the dev method keeps it, wrapped as `try { return RunOnThread(...); } finally { appCreator.Dispose(); }`. The creator is still disposed whether the work succeeds or throws, as it is today, because the thread error was captured before the old Dispose call ran. The order changes slightly: `ThreadCount` is now decremented before Dispose runs instead of after. If Dispose throws, the counter no longer stays raised. One thing stays as it is: an exception from Dispose in the `finally` would still hide a rethrown work exception. In the part of the helper not being rewritten, I should confirm that `ThreadCount++` still comes before `Start` for every path. For the first method, the outer `catch (Exception ex)` wrapping the call keeps working, since the rethrow now happens inside the helper it calls.

Tests should check three things. Each of the three entry points returns what its creator returns. An exception thrown inside the work reaches the caller with the original exception type. `ThreadCount` is back to its starting value after both success and failure. For the dev path, a test should also confirm that Dispose is called when `DevCreateApp` throws.